The category and search tests still open their summaries with "Issue 7 job 1" and "Issue 7 job 2", labels that mean nothing to someone reading the suite today. The summaries should say what the test covers, such as categories, search or search branches. The category test also taps through two categories in a loop, reopening the category screen between taps. That makes it longer and slower without checking anything new. One tap should be enough to show that the right category's offers are listed under its name and requested from the server.

Right now Categories_ListedWithIcons_TapListsTheirOffers first checks the names and icons. It then loops over two pairs: item 1 with offers 1, 2, 3, 6, 7, 9, and item 2 with offers 16 to 19. Before the second tap it calls OpenCategories again. For each item it taps the list entry and waits for ActivityState.Liste. It then checks that MainCaption is the category name, that the offer ids match, and that the server log holds the KategorieID query with the app id and a 200. Both passes run the same code path, so the second round only costs time and adds another wait that can fail.

I am keeping only the tap on item 2. If the test tapped the first entry, a bug where every tap landed on the first category would go unnoticed. With the second entry, the caption, the offer list and the logged query all have to agree with Names[1] and with KategorieID=2. The assertions stay the same, only hard-coded for that one category: the caption, the sorted ids 16, 17, 18, 19, and the log line naming KategorieID=2 and Art='A'. The wait message becomes "the offers of category 2". I keep RunQueued(500) so the list has settled before it is read.

Once the loop is gone, nothing in this test calls OpenCategories. The helper may still be used by other tests in the class, or it may now be dead code, so I need to check that before deciding whether to keep it. The icon loop at the top is not affected. I am not touching the search tests here, only their summaries.

The summaries become "Categories:", "Search:" and "Search branches:" in place of the issue and job labels. The rest of each sentence stays the same, so it still says what the test pins down. The test should still fail if the tap opens the wrong category, the caption shows the wrong name, the offer set differs, or the app never sends the category query.